The form code for the 1D wave simulation is cluttered with throwaway temporaries that add nothing. Colours go into locals named kolor1…kolor5 and kolorRS that are used once. The scrollbar values pass through T1…T5 before being copied into PF, IC, AMP, POCZ and SZER. The mouse-move handler checks a flag it has just set to false, and the info-dialog button assigns null and then immediately reassigns. The code should read directly, with no change at all to drawing, mouse handling, the dialog or the computed initial conditions, so it is easier to maintain.

The drawing routine after Siatka and Osie sets pen colours and calls Linie and Pion through a chain of single-use Color locals. First there is kolor1 for the initial blue. kolorRS gives Tomato for the vertical line at 0.5 * L when roznePredk is set. kolor2, kolor3 and kolor4 give blue, green and red for U, V and f. kolor5 resets the pen to black. Each one is assigned a Color constant and read exactly once, so passing Color.Blue and the others inline gives the same pen state and the same arguments to Linie. The widths of 1 and 2 and the conditions on checkPokazV and checkPokazA stay as they are.

In pictureBox1_MouseMove, zmiana is declared false and then tested with !zmiana before calling ZmienPunkt. That test is always true, so ZmienPunkt always runs. Initialising zmiana straight from Okno.ZmienPunkt(e, P) is equivalent. The second guarded call to SkalaMouseMove keeps its guard, because that one does depend on the result. The existing comment about dragging taking precedence over rescaling stays accurate. In button1_Click, setting formaInf to null before constructing Form2 is dead, so the declaration can take the new Form2 directly. ShowDialog and Dispose stay as they are.

The parameter-reading block is where I have to be careful. T1 through T5 are each copied into PF, IC, AMP, POCZ and SZER and never changed in between. For T2 to T5 the temporaries are never read again, so each value can be computed straight into its named variable. T1 is different: later, in the radioButtonSin branch, faza is computed from T1, not PF. Since PF equals T1, that use must switch to PF, or the code will not compile once T1 is gone. I also need to search the rest of the method for any other reference to T1 through T5 before deleting them. There may be uses I am not looking at right now, for example in other waveform branches.

I could also collapse the label texts or fold the snapping logic into a helper. I am leaving those alone so this stays a purely mechanical cleanup with nothing that changes behaviour. The comments about snapping to multiples of 15 degrees, and about the scrollbar minimum of 10 keeping IC at least 1, still describe the expressions exactly, since integer division stays integer division.

The edge cases come down to keeping types and arithmetic the same. PF and IC stay int, with the same truncating division by dx_kal and dx1_kal. AMP, POCZ and SZER stay double, with the same multiplication order by L and 0.01, so the floating-point results match bit for bit. faza keeps its PF * Math.PI / 180 form. PF is an int, so the multiplication by Math.PI promotes it to double just as it did with T1.

There is not much to unit-test here because it is WinForms code. A check should confirm that, for a given set of scrollbar positions, the labels show the same text. The sine initial condition built from the phase should produce the same arrays as before, for example a phase scrollbar value of 37 still snapping to 30. Dragging a point should still take priority over rescaling, and the plot should keep the same colours and line widths.